The admin database service layer misbehaves under load. When several requests run in parallel, the per-server record of "this server has answered successfully before" is read and written from different threads without coordination. This can corrupt that record or throw, and it decides whether a later security failure is reported as an outdated product version or as a communication error. Short-lived service connections, made for one call only, are also never released. Over time this wastes connections and resources. Parallel calls should be reliable, and single-use connections should be cleaned up after each call.

The class keeps `_treatSecExAsNotSupportedEx`, a dictionary keyed by server. It is set to true whenever a call to that server returns `MmsRequestError.NoError`, and it is read when a security exception has to be mapped to an error. The mapping method checks `ContainsKey` and then the indexer, which is two separate reads. The writes happen in at least two code paths that can run at the same time for different requests. A plain dictionary does not support a write that overlaps other reads or writes, so I'll guard every access with a lock on the dictionary instance. That includes the compound read, which I keep inside one lock so its check and its read are atomic. I prefer this to changing the field to a concurrent dictionary. The field's declaration and any other users may rely on its current type, and taking the same lock at each access is small and easy to check.

The second problem is lifetime. In the method that looks the server up in `_server`, a missing entry leads to a fresh `ServiceItem` built from a bare `LoginData`. It is used once and then dropped without being disposed. I'll record whether the item was temporary and dispose it after `Worker` returns. Items taken from `_server` must not be disposed, because they are cached and shared. In `Execute`, an item that is not used with a token probably exists only for that call, so I'll dispose it right after `Worker`. I still need to confirm that the non-token items there are never cached.

Tests should run many parallel calls against several servers and check that nothing throws. They should also check that a security failure after an earlier success still maps to `OutdatedProductVersion`, and that a server with no earlier success still gets `CommunicationException`. Another test should show that temporary items are disposed while cached `_server` items stay usable across calls.